Clearing a stage overwrites the stored record date with today's date on every clear, even when the run is slower than the saved best time. The date shown beside the best time should be the day that record was set, so it must update only when a new record is actually set.

Right now, inside the clear branch, the check that replaces roundedtimerrecord guards only that one assignment. The line that sets recorddate to System.DateTime.Now formatted as "dd/MM/yyyy" sits after the block and runs unconditionally. So a slower finish leaves the time alone but stamps today's date on it, and the record then shows the wrong day. The fix is to move the date assignment into the same braces as the time assignment. The condition stays the same: a zero record means no record yet, so the first clear sets it, and otherwise only a strictly faster time replaces it. Recomputing recordminutes and recordseconds outside the block is harmless and can stay there.

A test should preset recorddate to a fixed earlier string such as "01/01/2020". When the stored record is kept, the test checks that this string is unchanged. When the record is replaced, including from zero, it checks that the date is today's. A tie, where the time equals the record, must leave the date alone.